In MoveJoystick's drag handling, the local names are misleading. The joystick back's centre is called direction_ and the pointer's offset from it is called temp. This makes the clamping and direction math hard to follow. It should read clearly, with behaviour unchanged.

MyUpdate takes the pointer position and stores buttonBack's position in a variable named direction_. That value is a point, the centre of the joystick back, not a direction. It then computes temp as the pointer minus that centre. If temp is non-zero, the knob position is clamped to movementRange along temp.normalized, the knob is moved there, direction is set to temp.normalized, and angle is derived with Atan2. I want to rename these locals to backCenter and offset so each name says what the value is. The explicit Vector2 cast can go, since assigning the transform's position to a Vector2 converts implicitly.

This is a pure rename. The zero-offset guard, the strict greater-than check against movementRange, and the angle computation all stay as they are. A test should pin down three cases: at zero offset, direction and angle keep their old values; an offset beyond movementRange places the knob exactly movementRange from the centre; and direction is a unit vector pointing toward the pointer.